The script snippet list builds one concatenated script string and records, for each snippet, where its text starts and how long it is. Those start positions are wrong: every snippet after the first is recorded one character too early. After a snippet is removed, the snippets that follow it keep their old positions. Later removals then cut the wrong text out of the script. Separately, interpreting a snippet whose property value is an empty list crashes. Snippet positions need to stay accurate through adds and removes, and empty list values need to be handled without error.

Right now each snippet is given `ScriptIndex = _snippetString.Length == 0 ? 0 : _snippetString.Length - 1` before its text is appended to `_snippetString`. Appended text begins at exactly `_snippetString.Length`, so every snippet after the first is recorded one character too early. The same expression appears in three places: the single-add path, the newline-separated rebuild, and the loop in the change handler. All three need to become plain `_snippetString.Length`.

The removal branch calls `_snippetString.Remove(detail.ScriptIndex, detail.ScriptLength)` and changes nothing else, so every snippet after the removed one points past where its text now is. I could rebuild the whole string, as the other branch of that handler does, but shifting works and is cheaper. After the removal I go through the collection and subtract `detail.ScriptLength` from any `ScriptIndex` greater than the removed one's. Whether the removed item is still in the collection at that point needs a look. If it is, the strict comparison leaves it alone, which doesn't matter either way.

In the value formatting, the code reads `((IList)v)[0]` to decide whether a list holds `NVector3`s, and that throws when the list is empty. Checking `Count > 0` first lets an empty list fall through to the non-vector handling.

Tests should cover four cases. Adding two or three snippets should give indices that match where `SnippetsString.IndexOf` finds each one. Removing a middle snippet should leave the later indices pointing at their own text. Removing the first and then the last should leave the exact expected string. A property holding an empty list should not throw.